Comments in the data model code still carry tracker ticket IDs and release labels, such as "TASP-601 2.8" and "2.8 Requirement". These mean nothing to anyone reading the code now. Strip them so each comment describes only the behaviour, and leave the code itself untouched.

In this file three comments still carry tracker references. The summary of the Last 14 Days plant status method reads "TASP-601 2.8". The comment above GetPickByFldId starts with "TASP-974". Just above the mapEditModeTimeStamp branch there is a note, "2.8 Requirement --> Decision for Index Issue", that is nothing but a release label and a ticket-style pointer. A reader without tracker access gets nothing from these. The same cleanup is probably being done in the patch and FieldDetail files, where FR- and COS- prefixes are being dropped.

My rule is to keep the descriptive words of a comment and remove only the ID. Where a comment is just a label with nothing descriptive left, I delete the whole line. That means the "2.8 Requirement" note goes completely. The summary becomes "Last 14 Days - Plant Status - Map Edit Mode", and the GetPickByFldId comment keeps its text about picked status after a field map sync. No code changes, so there is no behaviour for a test to pin down. The build and the existing tests should simply still pass.